The background setup in MainGame stores its texture tiling in a local named `a_offset`. That name is misleading: the value is passed to SetTextureScale as tiling, not offset. Related code is being renamed for readability too. Rename the variable so it says what it holds, with no change in behaviour.

In MainGame, after finding the "BgGround" transform, the code takes the x and y of its lossyScale, multiplies them by 0.1625 and stores the result in `a_offset`. That value is then passed to SetTextureScale on "_MainTex". The comment above says tiling follows world scale, for example 20 by 10 gives 3.25 by 1.625. So the value is a tiling factor, and calling it an offset invites someone to pass it to SetTextureOffset by mistake. I'll rename it to `tiling`. I'm not extracting a method or adding a named constant for 0.1625, because the comment already explains the factor and a larger refactor isn't needed here.

The variable is local and used only once, so nothing else in this file needs to change. Blop is getting the same kind of cleanup, with `alpha1` becoming `bodyAlpha`, and that stays a rename too. No test is needed beyond checking that the background tiling looks the same as before.